The static data-access methods in the DataUsing namespace each create a DbObjectSql and run a query through it. The local variable holding that object has a different throwaway name in almost every method: condb, conn, cde, cdf, cda, ced, cet, that, det, dee, def and more. The names say nothing about what the variable holds, and some read like English words or keywords from other languages. This makes the file harder to scan and review. Every method should use one consistent, descriptive name for this object, and no method's behaviour should change.

Every method in this file follows the same shape. It builds a SQL string and substitutes values into it in a loop over sourceStr and tranStr. Some loops double single quotes and some do not. The method then creates a new DbObjectSql and returns the result of one or two calls on it: ExcuteSuccess, ExcuteReader, ExcuteDataSet or IndertData. Apart from the calls made, the only thing that differs in the tail of each method is the local variable name. Those names look like an incrementing series (cda through cdh, ced through cet), with condb, conn, that, det, dee and def mixed in. Names like that and def are especially confusing because they look like keywords from other languages. I can't tell from the code why they were chosen.

The need is readability, not correctness. When I scan the file, the pattern should be obvious: same object, same role, same name. Right now every method makes me read a new identifier to confirm it is the same kind of object. I'll use dbsql everywhere. It ties the name to the DbObjectSql type and doesn't suggest it is a raw connection, which conn and condb do. Every declaration sits inside its own method scope, so reusing the same name in each method causes no clash.

I could pull the repeated "new DbObjectSql() then call" pattern into a shared helper or a static field. I'm deliberately not doing that here. A shared instance would change object lifetimes. This matters most for the ExcuteReader methods, whose readers likely depend on the object that created them staying usable. A helper would also mix a behavioural refactor into what should be a purely cosmetic change. Keeping one fresh instance per call preserves exactly what happens today.

Two methods call ExcuteSuccess twice on the same instance and add the results: the one that runs sql and sql0, and the later one that does the same. After renaming, both calls must still go through the single dbsql object in that method, not a second new instance. The mixed spacing around "=new" exists in the current lines, and I'll leave it as is so the change stays minimal. I'm also leaving the spellings of ExcuteSuccess, ExcuteReader, ExcuteDataSet and IndertData alone. Those are member names on DbObjectSql and probably have callers elsewhere, so fixing them belongs to a separate change that would need a look at that class and its uses.

Nothing outside these method bodies needs to change. The variables are locals, so no caller can depend on their names, and the public static signatures such as bstype_select, tb_licaicp_select_dr and tb_licaicp_select_cp stay untouched. I should still search the file after the edit for any leftover old names, in case a method declared one name and referred to another.

For testing, the important guarantee is that behaviour is identical. The project must compile cleanly, which catches any missed reference or accidental duplicate declaration in a single scope. Beyond that, the existing checks on these methods should pass unchanged. For the two summed methods, a test should confirm the return value is still the sum of both executions. For the reader-returning methods, a test should confirm the returned SqlDataReader can still be read after the method returns.